Printing a recipe sheet has three faults. In the ingredients table, the rows are packed too tightly and the text of consecutive ingredients overlaps. The logistics section converts the quantity of the wrong grid's rows, so the logistics quantities are not normalised. If the list of ingredients is shorter than the list of logistics items, it can also fail with an index error. Finally, the totals for the mix and for the first ingredient carry over from one print or page to the next and inflate the figures. Each printout should be laid out correctly and should show accurate totals.

The print routine starts at PremiereLigneImpression and resets only the locals NbIngredients and TotalQuantiteIngredients. TotalQuantiteMelange and TotalQuantiteIngredientPremier are not locals. They are probably fields, and they are added to elsewhere in this method. Nothing sets them back to zero at the start, so a second call (a reprint, a preview followed by a print, or a further page) begins with the old values and the totals double. The fix is to reset both next to the other counters at the top of the method. I still need to check that no other page logic relies on them keeping their value across calls.

For each ingredient row, the code draws the row's text, then a separator line at Ligne + 4, then moves Ligne on by only 2. The next row therefore starts above the separator just drawn, which causes the overlap. Stepping by 5 puts the next row just below the line at +4. I prefer this to moving the line, because the line already marks the bottom of the row. The total height of the table grows, so I should confirm it still fits on the page with a long ingredient list.

The logistics loop runs over DgLogistique.Rows.Count but converts DgIngredients.Rows[mLigne].Cells["Quantite"]. This is a copy-paste slip. The logistics quantities never get converted, and when there are more logistics rows than ingredient rows it throws an out-of-range error. The conversion should target DgLogistique, like the rest of that loop body. A test should print twice in a row and check that the totals are the same both times. It should also cover more logistics rows than ingredients, and check the vertical position of each ingredient row.